For non-hypervvss plugins, New-AvVirtualClient accepts a var directory that cannot be created. One example is a path under an existing plain file. Validation can also let an empty path through. Such inputs should be rejected with the usual "Invalid var directory path" error instead of proceeding with a bad directory.

The method validateVarDir is supposed to reject bad var directories. Today it can return true for bad input. When the path is empty, the else branch logs "Invalid var directory name specified" but leaves returnval unchanged. When creating or checking the directory throws, the catch logs the message and also leaves returnval as it was. If returnval was true before that point, the caller treats the path as valid. A path like plain/var, where plain is an ordinary file, probably fails during directory creation and so slips through this way. The doc comment even states that an empty path returns true.

I'll set returnval to false explicitly in both the else branch and the catch. I'm not restructuring the method, because the missing assignment is the whole defect. I'll also correct the summary comment to say an empty path returns false. The module test should add an avexvss case with a var path under an existing file. The expected count of the "Invalid var directory path" error then rises from 2 to 3.